In the StabilityView time-estimate code, the locals named `mine` and `my` are hard to read. `my` reads like a typo or a keyword, and `mine` says nothing about what the set holds. They should get descriptive names, with behaviour left exactly as it is, so the estimate logic is easier to follow and maintain.

The code builds a set of this test's stage IDs plus the `Always` stages, using ordinal comparison. It then loops over `plan.Phases` and adds up `p.Span` for every phase whose `Id` is in that set. The total goes through `RunTimePlan.Human`, with "약 " put in front when `plan.AnyMeasured` is false. The logic is fine. The names are the problem: `mine` and `my` only hint at ownership, and `my` next to `mine` invites misreading. I'll rename them `ownStages` and `ownTime`, which match the comment about phases "owned by this test".

This is a pure rename. Both variables are local to this block, so nothing else in the class needs to change. The set construction, the `StringComparer.Ordinal` choice, the loop and the prefix condition all stay the same. No new test is needed. Any existing test on the displayed `d.Minutes` should still pass unchanged, and a build confirms that no stale reference to the old names is left.